In the chart series record handling, the case for record type 4106 casts to an unqualified `MapperRegistry`. That name likely resolves to the wrong type or fails to resolve cleanly inside `FlexCel.XlsAdapter`. It should cast to the intended area-format record type so that series fill options are read correctly.

The switch on record type builds chart series options. For case 4106, it casts `rec` to `MapperRegistry` and reads `VerticalOffset`, `SomeMethod`, `LogsDir` and `Postfixes` into `ChartSeriesFillOptions`. Inside the `FlexCel.XlsAdapter` namespace, the bare name is probably ambiguous or binds to a different `MapperRegistry` than the one that has these members. The result is either a compile error or an invalid cast at runtime. I will qualify it as `FlexCel.Core.MapperRegistry` in both the declaration and the cast, which pins the type without touching the imports of the whole file. Adding a using alias is the other option, but it could change how the name resolves elsewhere in the file.

Nothing else in this case needs to change. The member reads and the flag bits (`& 1`, `& 2`) stay as they are. I still need to confirm that `FlexCel.Core.MapperRegistry` really exposes those members. A test should load a chart series with an area-format record of type 4106 and check that the fill options come through, including both flag bits.